The report extension code, and the login window, are full of casts that restate types the called helpers already return. Almost every resource string lookup is written as (string)GetResourceString(...), and JSON results, decrypted text, connection strings and the printer list are handled the same way. There is also an unused using directive. The noise makes the code hard to read and hides the few casts that really narrow a type. I want these redundant casts and the stray using gone across the affected files, with no change in behaviour.

Right now the report component wraps nearly every helper call in a cast. The constructor casts each GetResourceString result to string while filling cipherKey, ReportFields and ColumnNames. LoadReport casts the two RsaDecrypt results to string and ParseJson to JObject. BuildMenus casts every menu caption. The printer code casts GetInstalledPrinters to the non-generic IEnumerable before calling OfType<string>. The company-info query casts GetConnectionString, TrimChars and the adapter's query text to string, and GetRowAt to DataRow. The System.Collections using exists only to support that one IEnumerable cast.

The cause is simply that these helpers probably already declare the narrower return types, so each cast is an identity conversion. That compiles to the same code and adds nothing except clutter. It also makes the casts that matter harder to spot. GetJsonProperty(json, ...) being cast to JObject for bmxx is a real downcast from a more general token type, and it has to stay. The cleanup should therefore be selective. I will drop a cast only where the helper's declared type already matches the target, and keep the ones that narrow. Removing every cast blindly is not the plan.

Dropping the IEnumerable cast on GetInstalledPrinters is fine as long as its return type implements IEnumerable, because OfType is an extension on the non-generic interface and comes from System.Linq. With that cast gone, nothing in the file needs System.Collections, so the using goes as well. System.Collections.Generic stays, since other code relies on it.

The compiler is my main safety net. If any helper actually returns object, removing its cast turns into a build error rather than a silent change, so a clean build confirms each removal. I need to watch two spots closely. Where the declaration uses var, as with row from GetRowAt, removing the cast changes the inferred type to whatever the helper returns. It must still be DataRow, or the later column reads could bind differently. Overload resolution is the other risk: MenuItem and SqlDataAdapter constructors receive the bare results now, and they should still pick the string overloads only if GetResourceString really returns string.

The same pattern appears elsewhere, so those files change together. OnDesignReportClick, the text-box filter, the designer code, and the upload code that casts PostJson results to JObject all need the same treatment. The login window casts this to Window, the view model to object, and the settings to CefSettingsBase. Those are upcasts the compiler performs implicitly. JObject.Parse already returns JObject. One side effect needs a look. A comment above the PostJson call still says the cast throws if the reply is not a JSON object, and that wording probably no longer fits once the cast is gone.

There is no new behaviour to test, so the aim is to show nothing moved. A successful build across the project is the first check. After that, a quick run should show the same context menu captions, the same column names, the same printer list, and the same handling of the decrypted parameters and the company-info query. Any existing tests around loading report parameters or building the company info should pass unchanged.